When a second picture is opened, the first one is never released, and the drawing buffer keeps the size of the first picture. A larger new picture is therefore clipped or keeps stale edges. Opening a picture should let go of the previous one and buffer the new picture in full.

Today ConvertBitmap replaces width and height and allocates bdata again, but it never frees the old block or disposes the old bitmap that wraps it. The buffered-graphics context takes its MaximumBuffer from the size at setup, so bg stays the first picture's size. The loader also shows the file's bitmap in the picture box rather than this.bitmap, the copy that is actually drawn on. The fix belongs inside ConvertBitmap. There I dispose the old bitmap before freeing bdata, because the bitmap wraps that memory. When bg already exists, I dispose it, reset MaximumBuffer to the new size, and allocate it again. On the first load bg is still null, so SetBufferedGraphics keeps creating it.

The test lives in the form tests. It opens a 3×2 black picture and keeps a reference to the resulting bitmap, then opens a 40×30 white one. Reading the first bitmap's Width should then throw ArgumentException, which shows it was disposed. Next it renders, draws bg into a fresh 40×30 bitmap, and checks that the far corner pixel (39, 29) is white. That pins down that the buffer now covers the whole new picture.